The method that fetches alerts around a given time uses confusing local names. The span built from hoursBefore is called "ts", and the duration passed as the "after" window is misspelled "tsAtfer", while "tsAfter" names a TimeSpan instead. Readers can easily mix up which value goes where. The names should say what each value is, with no change in behaviour.

Right now the method builds a TimeSpan from hoursBefore called `ts` and turns it into the TimeDuration `tsBefore` by dividing its ticks by 10. Then it builds a TimeSpan from hoursAfter called `tsAfter` and a TimeDuration with the typo `tsAtfer`, which is what gets passed to AlertsGetAroundWithSpan. So the "ts" prefix means a TimeDuration on one side and a TimeSpan on the other. The name that reads correctly, `tsAfter`, belongs to the wrong kind of value. That is an easy trap when someone edits the call.

I am renaming the TimeSpans to `before` and `after`. The TimeDurations become `tsBefore` and `tsAfter`, matching each other, and the call passes `tsBefore` and `tsAfter`. Nothing else in the logic moves: same tick-to-microsecond conversion, same argument order, same try/catch that traces and returns null. I could rename only the typo, but then `tsAfter` would collide with the TimeSpan, so both pairs have to change together. The other files in this pass get similar cleanups: vague names like `ctx`, `cb` and `xmlString`, and a snake_case, misspelled flag. All of these are local or private, so no callers change. A test could check that the before and after microsecond values reach the service unchanged, but a successful build is the main check.